The viewport's mouse-move handling no longer lines up with how the spread control now names its members. It still reads the old "mouse move was handled" flag after the control container and the notes container see a move. It also still calls the old method for fetching text tips for error tips, sticky notes and note hovers. The neighbouring sources are being moved to the control's current names in the same pass. This file needs to follow so the project builds again. Early-exit, hover-clearing and tip behaviour must stay exactly as they are.

In HandleMouseMove, after sheetView.ControlContainer.DoMouseMove and again after sheetView.NotesContainer.DoMouseMove, the code checks spreadControl.MouseMoveHandled. If the flag is set, it clears the chart data indicator hover with SetChartDataIndicatorHover(ChartDataIndicatorHoveringType.None, -1) and leaves early, so another layer takes the move. Further down, the tip paths build a TextTipFetchEventArgs and hand it to spreadControl.RaiseTextTipFetch. Those paths are the formula error tip, the sticky active-cell note and the plain note tip. They then read ShowTip and TipText to decide whether to show anything. The problem is only naming. Elsewhere the same flag is being called SkipMouseProcessing. The chart-locked timer path saves it, runs a synthetic HandleMouseMove, and restores it under that name where it used to use _cu. The tip request is being called RequestTextTip.

It matters that this file reads the same member the timer path saves and restores. The timer code protects the flag so a timer-driven move does not leave it changed. That only holds if the early-exit checks here look at that same state. So I rename both checks to SkipMouseProcessing. I do not keep a MouseMoveHandled forwarding property. A second name for one piece of state is what caused the drift, and the other callers are already moving to the single name. The same goes for the tip call: I point all four RaiseTextTipFetch sites at RequestTextTip. I assume it still raises the same fetch event with the same args. That needs a check on the control before I rely on it.

Everything around these calls stays as it is: the argument lists passed to TextTipFetchEventArgs, the ShowTip and TipText checks, hoverRowIndex and activeCellNote.DisplayText updates, and the hover clearing on each early exit. Three conditions use TipText != null and Length > 0, and the fourth uses string.IsNullOrEmpty. Both stay as they are. The other files in this pass also need to build against the renamed members: ActiveView, GetRootWorkbook, toolStripDropDown, HandleEditModeOn, AnnotationHandler, RefreshLayout and ScaleMode. Any remaining users of the old names probably need the same treatment.

A test should cover a few cases. First, when a windowless object in the control container or the notes container claims a move, HandleMouseMove returns early and the chart data indicator hover is reset. Second, the chart-locked timer call leaves SkipMouseProcessing at the value it had before. Third, hovering a formula error, a sticky note and a plain note still raises the text-tip fetch event, and shows a tip only when a handler leaves ShowTip true with non-empty TipText.